Several scripts carry small redundancies that add noise and compiler warnings. There are unused locals holding Instantiate results, temporaries returned straight away, and a Vector2 rebuilt from its own x and y. The scripts should be tidied so they read more plainly, with behaviour left exactly as it is.

In PlayerControl, the raycast hit branch sets ladScript.ladCenterPos by building a new Vector2 from GetPos2D().x and GetPos2D().y. That calls the extension twice only to copy a value it presumably already returns as a Vector2. Assigning the result directly gives the same value, which I should confirm against the extension's return type. In the death routine, the dead particle is stored in a local named particle that nothing reads. SelectParent's boxObj is the same case. Dropping those locals keeps the Instantiate calls, and with them the spawn position and parenting, while clearing the unused-variable warnings.

WipeFade has the same kind of clutter. SetPos copies center into a Vector2 before calling SetPos2D, and Playing and nowTime each store a value in a local only to return it. Passing center straight to SetPos2D relies on the same Vector3-to-Vector2 conversion as before, as long as SetPos2D takes a Vector2. None of this should change runtime behaviour. A quick play-through of the death effect, the scene select boxes and the wipe fade timing would confirm it.